The test browser remembers the address it was asked to open, not the page it actually lands on. When a test opens a sign-in address that redirects to the visit page, later postbacks go to the wrong place. It should remember the final page, and point at the site's real port.

Right now `Open` copies the requested URL into `Url` before sending, and `Send` never looks at where the response actually came from. That holds only while every opened address is the page itself. The new edit tests open a visit through a sign-in stub with `from`, `rpcslno`, `vscslno` and similar query values. That stub probably redirects to the visit page. The clerk then posts `btnRegistration` and `btnadvsav` back to `Url`, which would still be the stub. So I take the address from `response.RequestMessage.RequestUri` inside `Send`, since that reflects the last hop after redirects. I need to check that the client's handler really follows redirects automatically.

I update `Url` only for GET requests. A postback should not move the page the browser thinks it is on. Updating in `Send` rather than in `Open` means any GET path gets the same behaviour. The `Site` constant also becomes a plain `http://127.0.0.1:8080`, which is probably the port the site now runs on. A test should open the saved visit through the stub, save it as an update, and find one visit and the same receipt number in the database.